The using block at the top of the hangers service file puts the alias that pins InvalidOperationException to the System type last, apart from the Revit exceptions import it exists to disambiguate against. Readers miss why it is there. Keep behaviour identical but make the disambiguation obvious.

The file imports Autodesk.Revit.Exceptions and also uses System, so the bare name InvalidOperationException would be ambiguous. An alias forces it to mean System.InvalidOperationException. Today that alias sits at the very end of the using list, after the Analytical, Architecture, Mechanical and Lighting imports, far from the Revit exceptions import that makes it necessary. Someone scanning the block could drop it or add a second conflicting alias without seeing the link. I'll move it directly under the Autodesk.Revit.Exceptions import so the reason is visible.

The order of using directives in C# does not affect name resolution, so this changes nothing about how the code compiles or which exception type is thrown or caught. I considered fully qualifying every use instead, but that touches many lines for no gain. No other files need changes and no new test is needed beyond the project still compiling.